When an exponential-chirp frequency response is measured, the computed response and correction filter for both channels come out wrong. The reference and the measured channels get the acquisition's window function applied before the correction filter is computed. The weakness shows most at low chirp levels, where the reference spectrum is weak and noise appears. The chirp response should be computed from the raw captured signals so that the measured curves are faithful.

In the ExpoChirp branch, the code picks the reference (the right channel when FrUseRightChannelAsReference is set, otherwise inputLeft). It then runs SignalExtensions.ApplyWindow with result.Settings.WindowType on the reference and on left, and later on right. Only after windowing the buffers it is given does it call SpectrumMath.ComputeCorrectionFilter, which produces result.Unused and result.ExtraBufferOne, and those are then smoothed. The window is meant for ordinary FFT spectra. A chirp measurement is a ratio of the response to the reference, and it has its own time window, FrWindowSec. Tapering the sweep with a general window suppresses the start and end of the chirp, which carry the lowest and highest frequencies. That makes the reference weak there, so the division amplifies noise.

Rather than choose some other window or special-case the window types, I will drop all three ApplyWindow calls and pass the raw buffers to ComputeCorrectionFilter. When the reference is the right channel, it is now used unwindowed as well. The existing test should be made harder, at -30 dBV with a 32768 buffer, so the curve is checked where the reference spectrum is weak and a windowing regression would show up as noise.